The comment above the sushi scale calculation in Manager says the scale "blends toward 1" as the sushi nears the box. The code actually shrinks it from 1 down to 0.3. Correct the comment so anyone tuning the shrink effect is not misled.

While the sushi at sushiIndex is being moved, its collider is off and its sortingOrder is set to 3. Each update, curDistance is its distance to the matching box. The ratio curDistance / distance starts near 1 far from the box and falls to 0 at the box. The next step, scale + (1-scale)*0.3, maps that ratio onto a range from 1 down to 0.3. So the sprite shrinks as it approaches. The existing comment gets the direction backwards by saying it blends toward 1. Its worked numbers are correct: half the distance gives 0.65, and the box gives 0.3.

The fix is only in the comment. I rewrite the first sentence to describe shrinking from 1 toward 0.3 and keep the example values, since the arithmetic is right. The formula stays as it is because it already does what the effect needs. Nothing behaves differently, so no test applies. At most I would check that the two example numbers still follow from the expression.